The main editor window no longer compiles. Its zip import points at a namespace that does not resolve, so the zip types the file uses cannot be found. Several calls also hand `MyMovie.Movie` to dialogs and helpers that expect a `DalraNia.Animation.Movie`, and the compiler rejects them. These include the timeline editor, the loader form, export, the three play commands and adding a timeline. I want this file to build again with the zip library the project actually references, and with every one of those features behaving exactly as before, so the editor can be built and shipped.

In the main window, `MyMovie.Movie` is read in many places. Members such as `BackColor`, `Filename`, `Library`, `CurrentScene`, `MoveToTime` and the scene indexer are used on it directly, so its declared type clearly exposes those. Several consumers are typed more narrowly, though. The `TimelineData` constructor, `TimelineForm.Create`, the `LoaderForm` constructor, `Export.Create`, `Player.Show` and `Library.AddTimeline` all want a concrete `DalraNia.Animation.Movie`. The property is probably declared as some broader base or interface type, so passing it straight through fails to compile. Separately, the `using ZalneMex.ZipLib.Zip` line names a namespace that does not resolve. The zip classes this file relies on come from SharpZipLib, whose namespace is `ICSharpCode.SharpZipLib.Zip`.

The zip fix is just pointing the import at the right namespace. Another file in the animation code carries the same wrong import and needs the same correction. The project also has to keep a working reference to the SharpZipLib assembly, which I should confirm rather than assume.

For the type mismatch I have three options. I could change the declared type of `MyMovie.Movie`. I could widen the parameters of all those forms and library methods. Or I could cast at each call site. Changing the property type would ripple through every other user of that control, and it may be broad on purpose. Widening the forms' parameters means touching code that probably relies on `Movie`-specific members. Casting at the handful of call sites in this file is the smallest change that restores the build without changing behaviour. The calls are in the timeline property editor, the loader editor, the export command, the Play, PlayFromHere-style and PlayScene branches, and `AddTimeline`, and I cast in each.

The edge case with a cast is the runtime type. If `MyMovie.Movie` ever holds something other than a `DalraNia.Animation.Movie`, these calls would throw `InvalidCastException` instead of failing at compile time. In the main editor window the object is most likely always a full movie, but I still need to check where the control's movie is assigned. Also, in the timeline editing path a null `Temp` gets a new `TimelineData` built from the cast movie, so that path depends on the same assumption. Everything around the calls stays as it is: the save and restore of time and scene around the player, the `Untitled` fallback name in export, and the new layer added before the timeline editor opens.

Other files need matching cleanup so the whole project builds. Some `using` directives in the exporters and controls point at namespaces that do not exist and should be dropped. Enum references use member names that no longer match. Examples are `GrabType.None`, `LoaderTypes.None`, `FontTypes.GoogleFont` and `ISceneNames.Movie` in place of the old values. `TimelineData` should name `ZalneMex.Controls.IEditableObject` explicitly to avoid ambiguity. The HTML exporter also declares static fields, `E`, `ER` and the `Has...` flags, that appear to be defined in another part of the partial class. Those duplicates have to go, but I should confirm the other declaration exists before removing them.

A test should first pin down that the solution compiles cleanly. Beyond that, a smoke check is worth doing. Open the timeline editor on both an existing and an empty timeline value. Open the loader form and confirm its back colour. Export both an unsaved and a saved movie and check the default name. Run each play command and confirm the edit scene and time come back afterwards. Add a new timeline and check that it starts with one layer. A save-and-load round trip of a zipped project file would confirm the SharpZipLib switch.